When the Naver login's user-profile request comes back with an empty body, the app shows a message box but the login callback is never called. The caller waits forever with no result. An empty reply should be reported to the caller as a login failure.

In the response handler, the code reads `url` and `content` from `data`. It only handles the reply if `content` is non-empty. In the else branch it pops "Naver 유저 정보를 가져 올 수 없습니다." with `popMsgBox.Pop` and then stops, without touching `onLoginResultCallback`. The comment above the check says this outright: the message box appears but the caller gets no result. So whatever flow started the login is left hanging.

The fix is to call `onLoginResultCallback(2, null)` in that else branch, guarded by a null check. I'm using 2 as the failure code, which is probably what the other failure paths in this file already pass, but I'll check that against the other callback sites. I'll keep the message box as it is and update the comment. The non-empty case for other URLs still gets no callback; I'm leaving that alone. A test should feed an empty `content` and check that the callback fires exactly once with 2 and null, and that a null callback doesn't throw.